Creating a hidden project does not reliably detect that a project with the same name already exists. The hidden prefix is prepended to the name before the duplicate check runs, but the project collection is keyed by the bare name. The check can therefore miss an existing project and go on to create a duplicate folder and entry. The other project-creation paths should perform the duplicate check the same way. Separately, resuming a suspended project should not fail when the device's working folder is already missing.

In the first project-creation path, `projectName` gets `HiddenPrefix` prepended when `hidden` is true. The next step indexes `existingProjects[projectName]` with that prefixed name. The existing comment already says the collection is keyed by the bare name, so the indexer lookup can miss an existing project and the duplicate check silently passes. The fix is to route the check through `GetProject(projectName)`, which per the comment strips the prefix before looking up. I'd rather not keep a separately stripped copy of the name for the check, because the prefixed name is still needed for the folder name and later steps.

The two other overloads do the same indexer check. For consistency I'm switching them to `GetProject` as well, so every creation path has a single lookup rule. The `existingProjects` local then becomes unused in these spots. I'd leave it unless it's clearly dead, and that still needs a look. I also want to confirm that `GetProject` copes with names that have no prefix, since those overloads may pass bare names.

In the suspend/resume code, when `suspendFolder` exists, it calls `Directory.Delete(deviceFolder, true)` unconditionally. If the device folder is already gone, that throws `DirectoryNotFoundException` before the move can happen. Guarding the delete with `Directory.Exists(deviceFolder)` lets the flow continue. The `GC.Collect` and handle-release steps that follow stay as they are.

Tests should pin down three things. Creating a hidden project whose bare name matches an existing project must throw `ArgumentException`. Creating one with a non-conflicting name must still succeed. Resuming a suspended project with the device folder absent must no longer throw at the delete step.